The VML shape code, and the text box renderer in particular, no longer builds against the current Dalronia XML and Core libraries. Those libraries have renamed several members: qualified-name ids, the document's configuration, extent lengths, image loading, the alternate MSO layout-flow CSS property and the length types. The text box still calls the old names, and so do sibling shapes. I want the text box, and the shapes alongside it, updated to the current API so the project compiles again. Rendering must not change: padding, the vertical layout flow with its direction, and the temporary page-size swap should all work as before.

The text box paint path calls members the libraries no longer offer under those names. It scans Attributes and matches the padding attribute by comparing the key's Code to 700. It reads the page setup through Document.Settings. It computes the bottom-right corner from Extent.GetWidth and GetHeight. It loads the rendered stream as an image with Resources.LoadImage. For the flow direction it looks up CssProperties.LayoutFlowAlt. The DoubleValue alias points at NumberLength, and the cast to AttributeList for the padding items needs to resolve to the library's list type. The neighbouring shapes use the same old names, so this is an API migration rather than a logic bug.

I plan to rename each call site to its current equivalent and change nothing else. QualifiedName ids become Id. The document configuration becomes Config. Extent lengths become GetXLength and GetYLength. Image loading becomes GetImage. The property becomes MsoLayoutFlowAlt. At the top of the file, DoubleValue now maps to UnitLength, and AttributeList gets an explicit alias to ValueList. I would rather edit the call sites than add a compatibility shim in the library, because the other shapes are moving to the same names and a shim would keep two vocabularies alive. One catch is that the path-building shapes still need NumberLength for their segment coordinates, so they get their own Coordinate alias instead of reusing DoubleValue.

The behaviour around these calls has to stay exactly the same. A padding list with fewer than four items still stops the scan and keeps the padding already set. Padding still moves left and bottom inward by growing them and top and right by shrinking them. The vertical branch still rotates by the same quarter-turn angle and checks for "bottom-to-top". The page width and height are still saved before the paint and put back at the end. GetImage takes the same source and document arguments as LoadImage did. I should still check that it returns a fresh image for each uniquely named "textBox" stream source rather than a cached one, since the counter depends on that. The Style null check before the property lookup stays in place.

The other shape files need the matching renames: Path.Data becomes Path.PathData, boolean tokens are compared against BooleanParser.KeywordTrue, Style.Properties becomes DefaultValues, and glyph ascent and descent come from Top and negated Bottom. Tests should first confirm the project compiles. Then a text box with a four-value padding attribute should render inset by that padding. A vertical text box with and without the bottom-to-top alternate flow should rotate the right way. Finally, the page dimensions should be back to their old values after painting.